The PC chapter menu breaks after it has been hidden and shown again. Unlocked chapter buttons stop opening their details, and Continue stops loading the chapter, because the click subscriptions are lost when the menu is disabled. Two related controller problems need fixing too. A new player who has never played is steered to Continue instead of Start. Chapter details can also be shown for a card the player has already moved away from. Chapters should keep opening, continuing and starting correctly through every hide-and-show cycle.

Right now ChapterSelectorPC only unsubscribes in OnDisable. It removes OnChapterButtonClicked and OnLoadChapter from every button. The subscriptions are made once during setup, so after the menu is disabled and enabled again, no handler is attached and clicks do nothing. I'll add an OnEnable that subscribes again, matching what setup does. It covers unlocked buttons (ChapterNumber not above Game.UnlockedChapters) and the credits button. The ContinueButton callback only applies to non-credits buttons.

There is an edge case. OnEnable also runs on the first activation, which is probably before the buttons exist, so entries may be null. Both OnEnable and OnDisable need to skip nulls. The first-time path also needs checking. If setup subscribes as well, an enable that follows setup could add the handlers twice, so the initial subscription path is worth a look. The button class has the same problem with its own callback. It needs to subscribe in OnEnable instead of Start.

GetButtonToHighlight currently returns Continue whenever the centred chapter equals Game.CurrentChapter. A fresh save probably still has a current chapter, so a new player lands on Continue. Adding Game.HasPlayedBefore to the condition sends them to Start. In showChapter, I'll check checkIfShouldActivate before starting the wait routine. That way no coroutine is queued for a card that is no longer current.

Tests should cover three things. First, after hiding and showing the menu, a chapter button opens its title and Continue reaches the game. Second, start and restart still work without the console. Third, a new player's controller selects button_start and launches.